The calendar code that works out a day's row position casts an expression to int when that expression is already an int. The redundant cast makes readers wonder whether a rounding or conversion step is meant. The row computation should read plainly, with the calendar still placing items in exactly the same cells.

When the calendar table is filled, each day index i is mapped to a row with (int)(i/7)*2+1 and to a column with i%7. Because i is an int, i/7 is already integer division, so the cast does nothing. It also hints that a floating-point value could be involved, which is misleading. The same expression appears twice, once in the block that matches on dr1.GetDateTime(1) and once in the block that matches on dr1.GetDateTime(0). I'll drop the cast in both places so the two stay consistent.

Cast binds more tightly than division, and the cast applies to the parenthesised quotient, so i/7*2+1 gives the same value: division first, then multiplication, then +1. The result does not change for any i, including multiples of 7, so Table2.Rows[rowid] addresses the same rows as before. This is purely a readability cleanup, in the same spirit as the nearby move from try/finally to using blocks. A rendering check only needs to confirm that items still land in the same cells, for example on days 0, 6 and 7.